Two event handlers on the goods manager page, Button_Clicked and Search_Completed, still read the count of GoodsQueries into a local that nothing uses. That leftover clutters the handlers and draws unused-variable warnings. They should only trigger the goods refresh, with no change in behaviour.

In Button_Clicked and Search_Completed, each handler casts BindingContext to GoodsManagerViewModel. If GoodsQueries is not null, it assigns GoodsQueries.Count to a local int m, which is never read afterwards. It then calls RefreshGoods_Command.Execute(false). This looks like leftover debugging scaffolding. The only thing the count read does is touch the collection. Reading Count on a list has no side effect, so removing it should not change what the page does. If GoodsQueries is some custom type whose Count getter does work, that still needs a look, but nothing here suggests it.

I'm dropping the local and the null-guarded block in both handlers. That leaves the refresh call, plus the panel-closing step that follows it in Button_Clicked. I'm not turning the count into logging, because nothing consumes it. No other code should need to change. A quick manual check is enough: the filter button and the search completion should still refresh the goods list, and applying filters should still close the panel.